Every test class drives the "walk up to a thing and press Space" interaction with its own private helper. The copies disagree on where the hero stands, how the key is pressed and how long the game runs afterwards, so a test can pass or fail because of which copy it uses. I want one shared way to use an object, owned by the scene fixture, used by the journey tests and the other suites, with the wait after the press adjustable. The journey tests' timing and assertions should stay as they are.

In the journey tests, a private static Use(ForestScene, Component) calls s.Place with the target's own position, runs the engine for 0.2 seconds, calls s.Press(KeyCode.Space) and then runs one more second. OpenRow, the energy-prop tests, the story-door tests and the wrong-order door test all go through it. The puzzle tests have their own Use that stands one unit back along z and waits 1.5 seconds. The final-puzzle tests set the player's transform directly and do their own press and release with a 0.6-second wait. The control and scene tests each carry a Key helper. None of these is the one definition of what "use" means.

I am moving the helper onto ForestScene as a public static Use(GameObject player, Component thing, float wait = 1f). It puts the player one step before the target, at the target's position minus Vector3.forward, runs 0.2 seconds, presses Space and runs for wait seconds. Press becomes static so the same helper can drive any key. I considered keeping the ForestScene instance as the first parameter and calling Place, but the final-puzzle tests pass a bare player GameObject and the standalone door program only needs a player. Taking the GameObject works for all of them. The wait parameter keeps the timing of some callers: 1.5 for the highway doors, 0.6 for the mirror doors, 0 for the program, which samples IsOpen before its own 1.5-second run, while the other puzzle-test calls drop from 1.5 to the default one second.

In this file I delete the local Use, add using static ForestScene, and pass s.Player at every call site. The default wait of one second is what the old helper used, so I do not need to give a wait here. The 0.2-second settle is the same. Press itself is unchanged: press, step 1/30 of a second, release.

The real behavioural change for these tests is the position. The hero used to stand exactly on the target and now stands one unit short of it. Press-to-interact probably works within some radius, so one unit should still be in range, but I need to check the trigger distance on OpenableObject, PropEnergy and Story01. I also need to check whether Place does anything beyond moving the hero, such as resetting movement or camera state that the old path relied on. Setting the transform directly skips whatever that is. The Glows checks on near and far props happen before any Use, so they are unaffected. The story-door test still calls s.Place to move to z 236 and waits for the ghost to reach Triggering, so that step keeps its old path.

Other files need changes too. The puzzle tests drop their Use and pass scene.Player, with 1.5 only for the highway doors. The final-puzzle tests pass 0.6. The control and scene tests swap Key for the static Press. For the scene tests this drops the extra frame their Key stepped after the release, and the step length changes from Frame to 1/30, which I should confirm are equal. The door-trying program calls ForestScene.Use with a wait of 0.

No new assertion is needed. The existing journey tests should pin this down: energy goes to 1 and then 2 and is capped at the maximum, the energyconsume clip plays, input locks when the story door opens, and a wrong order closes every door in the row. If any of these breaks, the one-unit offset or skipping Place is the first thing I would look at.